In the entry-row uniqueness helper, `SetNoUniqe` and `updEvent` both return their result through a local named `flag`. That name doesn't say what a true value means, so callers and reviewers have to read the body to learn that true means "this number already exists in another row." The helper should read clearly, with behaviour exactly as it is now.

Today `SetNoUniqe` fetches the entity, its data collection and the row count. If a `BeforeUpdateValueEventArgs` is given, it takes its result from `updEvent`. Otherwise, if an F7 event is given, it calls `f7Event` and returns false. `updEvent` collects values into a dictionary and sets its local to true when `tmpNumber` is non-empty and `d.ContainsValue(tmpNumber)` matches. The comment there notes that the comparison is by the "Number" property, not by Id. So the boolean means "duplicate found," and I'll name it `isDuplicate` in both methods.

A comment alone wouldn't fix the generic name. Renaming the public method or changing its return shape would ripple into callers, so I'll leave the signatures alone and touch only the locals. That makes the change purely cosmetic: same conditions, same early paths, same return values. The F7 branch still ignores `f7Event`'s outcome and returns false. I'll apply the same naming to other boolean and count locals nearby, such as a scalar column-count check and a revise result. No test should be needed beyond confirming the build and that the duplicate and non-duplicate cases return the same values as before.